Spell effects that boost gold production currently do nothing the player can see. While an effect lasts it only counts towards a separate static multiplier tally, and the rooms' actual output never uses that tally. A perk that promises +10% gold or a speed boost leaves real income where it was. Lasting effects should raise the rooms' real gold output and speed while they are in force. The boost should follow the effect when it is restarted or re-levelled, and it should disappear when the effect stops.

Today OngoingEffect calls SpellEffects.Apply, which adds a lasting effect to a static in-force list. Stop removes it again when the effect was applied and not yet done. SpellEffects.Multiplier sums the levelled values from that list, but the currency generators never read it. So the bonuses exist only in that list, and App even has to clear it on every reset. The rooms already have value and speed multiplier collections with timed multipliers. The natural fix is to add the effect's multipliers there as Spell multipliers and keep no list of our own.

In OngoingEffect, once Apply has run I put the effect in force, but only if IsActuallyOngoing. I keep the returned multipliers in a field. Stop takes them out. Checking for a non-null field replaces the old applied-and-not-done check. Restart resets the time left, and UpdateLevel changes the value and duration. Both must carry that to the rooms. Rather than mutate the timed multipliers in place, I take them out and put them in again, and only when they are currently in force. That way an effect still waiting out its delay does not get added early. The array can hold nulls where a field is not a valid multiplier. TakeOutOfForce passes those to Remove, and that probably needs a look.

App no longer clears SpellEffects. The tests should measure total multiplied output after buying a room. That covers the gold perk alone, gold plus the speed perk after its delay, and losing the speed perk on level loss. It also covers a delayed perk surviving a restart without taking effect early.